A test that buys goods replaces LobbyClient.Instance.CurrentRole with a fresh RoleInfo. Its cleanup then sets it to null rather than putting back what was there before. Any later test that expects the earlier role then sees null and can fail depending on run order. The test should leave the shared singleton as it found it.

The test already saves some global state and restores it in its finally block, such as LogSystem.OnOutput through oldOutput. It handles CurrentRole differently. It assigns a new RoleInfo before the try block and then writes null in cleanup. That assumes nothing held a role beforehand. Because LobbyClient.Instance is a singleton that other tests probably share, an earlier fixture or test may have set a role that later tests rely on. Writing null wipes it out.

I'll follow the existing oldOutput pattern. Right before the assignment, I'll save the current role in a local oldRole, and the finally block will assign oldRole back. If the role was null to start with, the result is the same as today, so nothing gets worse. The save has to come before the new RoleInfo is assigned, or it will just capture the replacement. A useful check would be to set a known role, run the test body, and confirm the same instance is there afterward.